Holding the mouse button down counts as a fresh touch on every frame, so one long press keeps registering taps and can hit blocks or advance the game unintentionally. A mouse press should count once, at the moment the button goes down, as a touch does.

In GameManager the mouse branch checks Input.GetMouseButton(0), which stays true for as long as the button is held. Every frame it converts Input.mousePosition into touchPoint and sets withTouchPoint, so a held button behaves like a stream of taps. I want GetMouseButtonDown(0) instead, so only the frame where the press begins yields a touch point. Debouncing by remembering the previous button state in GameManager would also work, but the engine already tracks that transition, so asking for the down event is simpler and clearer.

The existing test in GameTests never held the button across a frame, so it could not tell the two behaviours apart. Before the tap, I set Input.leftButton to true and run Engine.Step(0), then keep the existing asserts that tapToStart is hidden and the dropped block is not hit. I should check that the other input paths, probably touch handling, still register only once per press. I also tidy the class comment and drop the stale one on Round.